Converting numbers to Roman numerals gives wrong results for values that need a subtractive pair followed by more digits. For example, 49 should be "XLIX" but comes out as "IL", and similar values such as 99 or 490 are also wrong. The converter should follow the standard rule that only I, X or C act as the subtracted numeral.

Right now, when the remainder Number is at least Numerics[i] - Deltas[i], the code picks the subtrahend as the first smaller numeral j for which Numerics[i] - Numerics[j] >= Number. In effect it chooses whichever smaller numeral makes the pair closest to the remainder without falling below it. For 49 against L, that is I, because 50 - 1 equals 49, so the code emits "IL". The follow-up branch for a pair value above Number, which falls back to Subtrahend - 1, is a workaround for the same wrong choice. The rule should instead be fixed by the denomination: the subtracted numeral is the one worth Deltas[i], so I choose j where Numerics[j] == Deltas[i].

The return just before that branch still emits the pair alone, probably when it uses up the whole remainder exactly. Otherwise, when the pair is worth less than Number, I write the pair, subtract its value and let the outer loop handle the rest, so 49 becomes "XL" and then "IX". I still need to check what happens when no j matches, because Subtrahend would then stay 0. Tests should pin down 4, 9, 40, 49, 90, 99, 400, 490 and 999.